In the smart client shell, several views can each have their own contextual ribbon category and contextual status bar items. When one of these views closes, every contextual ribbon category disappears, including those that belong to views still open. Status bar items are also added to and removed from the shell's own work item, not the view's. A view opened later can end up feeding an adapter left over from an earlier view. Each view should manage only its own contextual ribbon and status bar content, so that opening or closing one view leaves the others unchanged.

When a smart part closes, the teardown code calls RemoveContextualDockingPane and then clears ribbonControl.PageCategories completely. Only after that does it drop the entry from smartPartViewStates and smartPartInfos. Clearing the whole collection removes every contextual category, including those that belong to views still open. The view state already holds this view's category as ContextCategory, so I can remove just that one. I need to read it before the smartPartViewStates entry is removed, and the existing order already does that. The comment about running before the state entry is removed still holds.

The status bar code has the same kind of problem. When items are shown, they go into this.workItem.UIExtensionSites["ContextualStatusBar"], which is the shell's work item, not smartPart.WorkItem. Yet the guard that protects the removal path checks that smartPart.WorkItem has a "ContextualStatusBar" site. I will move both the add and the remove onto smartPart.WorkItem's site. The add path also gains a Contains check on that site, so an item already on the site is not added a second time. The removal loop still walks the shared activeStatusBarItems list and removes only the items that this view's site contains. Its comment currently says it clears every item whichever view owns them, so I will reword it.

The third cause is in site registration. When a work item already has "ContextualMainMenu" or "ContextualStatusBar", the new ManagedRibbonPageCollectionUIAdapter or RibbonStatusBarUIAdapter is stored only in the view state. The site stays bound to the old adapter, so anything added through the site lands in the stale category or status bar. I could look up the existing site and patch its adapter, but the site API only offers register and unregister. So I will unregister any existing site and then register the new adapter. The existing !Contains check before RegisterSite becomes redundant, but it does no harm, so I will leave it.

There are edge cases. ContextCategory might be null, or it might have been removed already; PageCategories.Remove probably tolerates that, but I should check. Unregistering a site may also drop items that other code added through it, which is acceptable because the view is being rebuilt. activeStatusBarItems is shared across views, and I need to check whether it is still emptied in full after the loop, because that may leave other views' items untracked.

A test should open two views that have contextual categories and close one of them. The other view's category must remain in ribbonControl.PageCategories. Status items should appear on each view's own site and disappear only from the closing view's site. Re-creating the contextual UI for a work item that already has these sites should route added items to the new adapter's category and status bar.